Several data-handling issues in the log tab need fixing. Loading a file marks the tab as having nothing to save, so the user can close it without a prompt and lose work. If saving fails while a tab is being closed or hidden, the tab closes anyway and its grid is cleared. A sample size of zero should cover all points, but it stops at the first row. With fewer points than requested, the point reader can reach the header row. The first-date lookup reads the header cell instead of the first data entry.

I start with the close paths. Both the hide routine and the tab-closing handler call AskToSave. Only a Cancel result keeps the tab open. If the save attempt fails, AskToSave probably returns Abort. Today that is treated like a successful save or a No answer, so Hide runs and clears the grid, or the tab page closes. I want Cancel and Abort to act the same in both places. I keep the result in a local so AskToSave is called only once, and I update the comment in the hide routine. The load path sets m_needsToBeSaved to false after a successful load. That probably wipes out the dirty state from edits made before the load, or hides changes the load itself makes to the grid. I drop that reset and leave the flag to whatever already manages it. I still need to check that the flag ends up sensible after loading into an empty tab.

In the statistics scan, the loop breaks as soon as the accumulated sum reaches sampleSize. With a sampleSize of TimeSpan.Zero, that happens on the first row visited, so the sample is almost empty. I treat zero as "use everything". The loop still records bottomRow at each qualifying row but does not break, so bottomRow ends at the furthest row reached. When the scan hits the DATE_TIME_HEADER row, the existing branch still handles it as before.

Row 0 of the grid is the header. In the point reader, first is m_grid.Rows.Count minus numberOfPoints. That goes to zero or below when more points are requested than exist, so the loop would read the header row. I clamp first to 1. Likewise, the first-date lookup should convert col[1], not col[0]. Tests should cover these cases: a save that fails while closing keeps the tab and its data; a loaded file still prompts to save when needed; a zero sample size spans all rows; asking for more points than exist returns only the data rows; and the first date is the first data row's timestamp.